The login-saving code in SaveProfil keeps two private counters named `re` and `yes`. The names say nothing about what they track, so the save logic is hard to follow. They should have names that describe their purpose, and saving profiles must behave exactly as it does now.

Right now `saves()` resets `re` and `yes` to 0 and allocates `sv.login` and `sv.password` with `_size+1` slots. It then copies the entries of `_loginload` and `_lodipass` into them. It increments `re` once per copied entry and sets `yes` to 1 when an entry equals `_login.text`. Afterwards, if `re == _size-1` or `yes == 0`, it writes the current login into slot `_size` and sets `sv.play` to `_size+1`. So `re` counts copied entries and `yes` records whether the login was found. I am renaming them to `copied` and `found`, in the same spirit as the clearer names going into the mail-loading code in PlayerClient.

I could turn `found` into a bool, but I am keeping it an int. The resets, increments and comparisons stay identical, so this remains a pure rename with no chance of changing behaviour. Both fields are private. The only references outside `saves()` would be elsewhere in this class, such as `Start`, and that still needs a look so nothing is left using the old names. A check should confirm the results are unchanged. Saving with a login not already in `_loginload` should still append it and set `sv.play`. Saving with an existing login should give the same outcome it gives today.